In the pending purchase orders consult, the cost shown for each order line is wrong: it shows the order header's ORD_COSTO and not the line's own cost. Users comparing line quantities, costs and totals see mismatched figures, so each line should show its own cost.

The loop that builds TempColum copies ORD_COSTO from ds.Tables(0) by column name. The query behind it probably selects both A.ORD_COSTO from the order header and D.ORD_COSTO from the detail line. When the data adapter fills a DataTable and finds a repeated column name, it keeps the first as ORD_COSTO and renames the second ORD_COSTO1. So reading "ORD_COSTO" gives the header value, and every line of an order gets the same wrong cost.

One fix is to alias the detail column in the SQL. The smallest change is to read ORD_COSTO1 in this one spot, with a comment that explains the suffix. That only holds while A comes before D in the select list, so the query order still needs a look. A test should open the consult for a supplier whose order has lines with different costs, and check that each grid row shows its own line cost.